The form's designer code is full of explicit casts that do nothing: nodes cast to types they already are, text nodes cast to `SizedNode` before being passed along, and the owner form cast to `IWin32Window` before being handed to the host. The same noise appears in the add-in dialog's file-open call. It makes the drag, resize, context-menu and control-refresh code harder to read and hides which conversions actually matter. I want these redundant casts gone so the code says what it means. Nothing visible should change for users: dragging, resizing, menus, editing and control refresh must behave exactly as they do now.

Right now the move and resize handlers read node geometry through casts such as `((SizedNode)this.node).Y`, `.X`, `.Width` and `.MinHeight`. The context-menu and edit paths pass `(IWin32Window)this.GetOwner()` and `(ITestNode)this.selectedNode` to the host. The button, label and text-box routers call `UpdateTextControl` with their node cast to `TextNodeBase` and their control cast to `Control`. Inside `UpdateTextControl`, the `TextNodeBase` parameter is cast to `SizedNode` before going to `UpdateControlBounds`. In `GetNodeLocation` and `GetNodeSize` the parameter is already declared `SizedNode`, yet it is cast to `SizedNode` again.

None of these casts converts anything. In the two static helpers that is plain from the signatures. For the rest I rely on the type relationships these call sites imply. `TextNodeBase` probably derives from `SizedNode`, since `UpdateTextControl` feeds its node straight into the bounds update. `BoolOptionNode` probably derives from `TextNodeBase`. The drag handlers' `node` field is probably typed as `SizedNode` or a subclass of it. The owner returned by `GetOwner()` is a form and so already implements `IWin32Window`. The casts are upcasts at best, and they only obscure which conversions are real. Before relying on any of this, I will confirm each relationship in the type definitions.

The fix is simply to drop the casts and let implicit reference conversion do the work. I could instead change parameter or field types, for example widening the routers' node fields or narrowing `UpdateControlBounds`. That touches signatures and reaches further than the problem warrants. The goal is readability with identical behavior, so keeping every signature as it is and removing only the syntax keeps the change mechanical and easy to review.

The main risk is overload resolution. A cast to `IWin32Window` or `ITestNode` can be what picks a specific overload of `CreateContextMenu`, `EditNode` or `ShowOpenFileDialog`. If an overload exists that takes the concrete form or node type, removing the cast would silently route the call elsewhere. I need to check each of these host methods, and `UpdateTextControl` and `UpdateControlBounds`, for sibling overloads before removing anything. The other risk is `selectedNode`. If its declared type does not itself implement `ITestNode`, the `(ITestNode)` cast is a real downcast and removing it breaks the build. The compiler will catch that, but I should know the answer beforehand.

The same pattern shows up in the add-in dialog, where `ShowOpenFileDialog` receives `(IWin32Window)this`. I will clean that up in the same pass so the convention stays consistent. The arithmetic itself stays untouched. That includes the `FixedX`/`movingEdgeX` choice keyed on `horizontalDirection > 0`, the `Math.Max` clamps against the minimum width and `MinHeight`, and the `SnapToGrid` calls. The helper calls with their numeric arguments, such as `ControlHelpers.GetX(this.node, 28, 16)`, also stay exactly as written.

Since the intent is zero behavioral change, the main check is that the project compiles and that each call binds to the same method as before. For tests, it is worth pinning down a few things. Starting a drag records the node's original X and Y. A right-edge resize keeps the left side fixed and starts the moving edge at X plus Width. A resize never drops below the minimum height and the result is snapped to the grid. Refreshing a check box, button, label or text box still updates bounds and text from its node. A quick manual pass over the context menu and double-click edit confirms the host still receives the owner window and the hovered node.